Under Mono, the update-package creation form crashes the whole program when it closes itself right after opening. This happens when the database check fails, and also when the chosen operation is neither export nor download. The form should close quietly and leave the application running, as it does on .NET.

Right now the handler that runs when the form is shown calls Me.Dispose() directly in two places. One follows the "Veritabanında hata var" message. The other is the Else branch, taken when GenelGuncellemeDeğişkeni matches neither "DışarıyaAktar" nor the other recognised branch. Mono raises Shown before ShowDialog starts its modal loop. Disposing inside Shown therefore leaves that loop to start on a form that is already disposed, and the failure ends the program. On .NET the order seems not to matter. Hiding the form instead is not what I want: other forms in the project dispose rather than hide so that the next ShowDialog gets a fresh form and raises Shown again.

My plan is to post the disposal with BeginInvoke and a MethodInvoker pointing at Dispose. It then runs once ShowDialog's loop is pumping messages, and ShowDialog returns normally afterwards. The Exit Sub after the database error stays in place, so nothing else in the handler runs before the queued Dispose. The same pattern applies to frmYazdir, frmKitapDöndürülüyor, frmGuncellemePaketiYazari and frmGuncellemePaketiEkle, and I should still check for any other form that disposes itself inside Shown. A test on Mono should open this form through ShowDialog in both early-exit cases. It should confirm that ShowDialog returns, the form ends up disposed, and the program keeps running.